The recipient builders call the list of date-signed tabs "dataSignFields". That looks like a typo. It hides what the collection holds, since it ends up as the recipient's "dateSignedTabs". The name should say date-signed consistently in every builder, so the code reads correctly and is easier to maintain.

InPersonSignersBuilder takes a List<Tab> parameter named dataSignFields and passes it straight to its base constructor. SignHereSignerBuilder does the same. In SignerRecipientsBuilder the value is stored in _dataSignFields and later passed to GetTabs with the key "dateSignedTabs". So the list really holds date-signed tabs, and "data" is a misspelling that suggests something else. The behaviour is correct; only the name is wrong.

I'm renaming to dateSignedFields throughout so it matches the "dateSignedTabs" key: the base constructor parameter, the private field _dateSignedFields, the GetTabs call, and both derived builders' parameters and base calls. Positional arguments and types stay the same, so the JSON output doesn't change. The constructors are internal, but I should still search for any caller using named arguments (dataSignFields:), because those would break. No new test logic is needed; existing builder tests that check dateSignedTabs output should keep passing unchanged.